The resized-image endpoint (/api/etjtm) still produces thumbnails for images kept inside the vault storage folder. The direct-file endpoint already answers 404 for vault paths. Vault images should get the same 404 from the resize endpoint so their contents stay out of normal photo browsing.

Today the /api/etjtm handler looks up the photo with FindPhotoAssetById and returns NotFound only when the photo is null or TryCreateThumbnail fails. Nothing in that path checks where the file lives. So an image under the vault folder is found by its file id like any other asset and gets resized and returned. The existing test already shows that /api/tasji gives 404 for a vault file, so the resize route is the gap. I plan to reject the photo by its RelativeStoragePath before generating anything, using VaultPathGuard.IsVaultRelativePath and VaultService.IsInternalStoragePath, the same way I understand other routes do. That way no cache entry is written for vault content either.

For the test, I'll extend the existing vault thumbnail test. It saves a real 40×30 PNG into the vault folder as kept.png, so the image would decode and resize without the guard. It then builds its id with BackupMetadataService.CreateFileId and asserts /api/etjtm returns NotFound even with valid maxWidth, maxHeight and quality values. Using a valid image matters, because an invalid file would give 404 from the decoder and prove nothing.